The left-wall bounce check is written twice in the tests: once as a local helper inside the Kamikaze hero test, and once inline in a unit test. Both should share one helper so the bounce behaviour is checked the same way for units and heroes.

Today the Kamikaze test defines a static local function, Bounce, inside its body. It reads the hero's Rigidbody2D, sets its velocity, touches the "LeftWall" object at the hero's position, and returns the resulting velocity. A unit test repeats the same four steps inline, then asserts that the velocity equals (sqrt 62, -1.5). Because the local function is scoped to one test method, the other test cannot reuse it. If the bounce setup changes, both copies would have to be edited, and they could drift apart.

I'll move Bounce into the shared static test helpers, next to View, Touch and Units, so both tests call it. Since it serves units as well as heroes, I'll name the parameter unit. Neither test should need a new assertion, and the expected vectors should stay as they are. The unit test will lose the body.velocity string as its failure message, which is a small loss in diagnostics. Each test should still pin down the exact post-bounce velocities it asserts today.